Sending a dictation from the recorder through the client API does not work end to end. Updating and committing a task made in the cache, reading work types and email inbox mappings from the REST task service, converting between cached and API users and offices, and sending "last actioned by" changes all need type conversions the client API does not provide, so these paths fail at run time. A dictation created in the cache, given a title and a recording and then sent, should reach the server with that title and recording.

The mapping profile today covers forms and similar service models, ending with FormTemplate. It has no map for copying a cached DataModel.Task, for the REST WorkType or EmailInboxMapping, for DataModel.User to Model.User, for offices, or from HealthcareTaskActionedBy to the add, delete and split request types. Any service that asks the mapper for one of these pairs probably fails with a missing-map error. That would explain why a dictation made in the cache never reaches the server: the update path needs a before and after copy of the cache row, and the upload needs the other conversions.

I'd rather declare these maps in the profile than write conversions by hand in each service, because the services already go through the mapper. Four of the new maps use MemberList.None, since the type pairs do not line up member for member and checking for unmapped members would reject them. The work type needs real care. Its default priority and workflow become the routing in IWR, with Guid.Empty and null names when the REST value has no Priority or Workflow. A missing DefaultEffort becomes zero, and the value is read as minutes. For users, Id corresponds to UserGuid and DepartmentGuid to DepartmentId, and ReverseMap makes the map work in both directions. The Task-to-Task map is there for update snapshots, so its collections should be new lists that hold the same items.

Elsewhere, the configuration now initialises DataMapperManager after the container is registered, and the TaskType values for Basic and GeneralTask now equal Dictation. Whether those enum aliases break any switch or lookup still needs a look. The test should create a dictation in the cache, write the recording to the file path the cache gives, set the title and the send status, then update and commit. It should then poll the REST task until VoiceFile reaches version 2, and check that the title matches and that the downloaded content is byte for byte the recording.